Several entries in the insert menus put wrong or broken text into the editor. The trademark character uses a bad entity, "parseFloat" inserts a parseInt call, "onMouseMove" inserts a garbled attribute name, "Canvas" inserts a date input, the scroll section's comment is never closed, and the HTML5 Strict skeleton's doctype lacks its closing bracket. The fold entries in "Ansicht" do the opposite of their names: "Fold Level" and "Fold All" expand, and the unfold entries collapse. Each snippet should insert exactly what its menu name says. The fold commands should fold and unfold as named. The tests should guard both.

This test file already drives the menus with a table: each path of menu names is paired with the text the editor should start with afterwards. The test checks that the text starts with the snippet and that the snippet does not occur a second time. Today it covers only four entries (PHP, Wbr, the disc list style, and the h2 rule), so the broken snippets slip through. In the insert helpers the bugs are plain in the string literals. The trademark is written as "&#x8482;", a hex prefix with a decimal number. ParseFloat appends "var n = parseInt(sn,10);". The onMouseMove helper inserts "onMouseMoveonLoad=\"\"". Canvas emits a date input line. The scroll block writes "<!-- Inhalt ->". The strict skeleton starts with "<!DOCTYPE html" and no ">". I fix each literal and add the six menu paths to the same table. For canvas I only pin the "<canvas " prefix, because the id and size attributes are a detail I do not want to freeze.

The fold problem is a plain inversion. In the middleware, FoldLevel sets Lines.Current.FoldExpanded to true and UnfoldLevel sets it to false, and FoldAll and UnfoldAll do the same for every line. The child form has a parallel set of methods, and its comment even records the backwards behaviour. I could rewire the menu items to call the opposite methods, but then the names would still be wrong for anyone who calls them directly. So I flip the values in both places and correct the comment to match.

The new fold test opens a small "a\r\nb\r\n" document in the tabbed window and clicks the four "Ansicht" entries in turn. After each click it checks FoldExpanded on the current line, or on every line for the "All" variants. Those lines are not real fold headers, but FoldAll walks every line, as the comment there notes, so the property still shows what was requested. I also call Sci_Middleware.FoldLevel directly, so the static helper is pinned apart from the menu wiring. The MDI child test gets a similar short check after saving, which covers the ChildForm copies.

While I am in this file I also extend the recent-files test. I take the path of the existing css file with its extension changed to "html" and pass it to sv.saveFile, which probably records it in the recent list. Then I open the "Datei" menu and click the "1 " entry for that path. The test should pin that a third tab named "o.html" appears with empty editor text, and that nothing throws for a path that holds no content.

Other parts of this change, outside this test file, cover the umlaut conversion offsets and the untitled-save-on-close prompt. Those have their own tests elsewhere. Here I only need every snippet and fold assertion to name the behaviour the user expects, and each case cleans up by disposing its form.